In the distractor-selection logic of ChooseTheRightWord, the local that holds the correct word's name length is named just `length`. Inside the loop over `words`, that name is ambiguous and hard to follow. It should be renamed so it clearly means the right word's length. Behaviour must stay exactly the same.

Right now the code reads `words[goodWordIndex].CurrentChild.name.Length` once into a local called `length`. The do-while for each distractor then draws a random child index and repeats while the index is already in `usedWords`, or equals the good word's `CurrentChildIndex`, or gives a name whose length equals `length`. Because the loop runs over `words.Length`, and the condition reads `words[i].CurrentChild.name.Length`, a bare `length` is easy to mistake for one of those. The comment above already talks about "the right word", so I'll name the variable `goodWordLength`, which lines up with `goodWordIndex`.

This is a pure rename. It has two uses, the declaration and the loop condition, and both have to change together. I'm not inlining the expression into the condition. That would re-evaluate it on every retry and make the long condition harder to read. No test should see any difference, but a check that distractor lengths never match the right word's length still pins down the intent.